The test suite has two separate helpers for opening the scanner. The signature, licence and segmentation tests borrow the one that lives in the screens-and-displays test class. That helper takes the first scanner in the list without checking, while the other insists on exactly one. Tests should share a single, stricter way of opening the device so setup stays consistent.

Right now `ScreensDisplaysTests` carries an internal static `Open()`. It initializes the API and opens `GetScannerList()[0]`. The scanner test class has its own private `Open()`, which does the same thing but calls `.Single()`. It therefore fails loudly if zero or several scanners show up rather than quietly picking one. `SignatureLicenseSegmentationTests` reaches across into `ScreensDisplaysTests.Open()`. That couples it to an unrelated test class and gives it the weaker behaviour. I keep the `.Single()` version because it makes a misconfigured test rig obvious. Widening it from private to internal on the scanner test class lets the other classes use it. Then I delete the `[0]` variant from `ScreensDisplaysTests`.

Once that helper is gone, every caller has to point to `ScannerTests.Open()`. That covers the three `using` blocks in this file: the signature recorder, the licence manager and the four-finger scan. It also covers the three tests inside `ScreensDisplaysTests` that called `Open()` unqualified. The `Pgm` helper stays where it is. No test logic changes. The only behavioural difference is that a setup with more than one scanner now throws at open time instead of using the first.